Several local variables in the PDF view code have names that mislead or can't be read. Examples are `lived` for a dead-zone test, German names like `übreite` and `wiederholt`, and `pressDisplay` for a pointer position. These names should say what the values mean so the drag, crop and layout logic is easy to follow.

In PlacedTextView's drag handling, the boolean `lived` is true when the pointer has moved less than 4 units from the press. It is only true for drag kinds that have a dead zone: MoveBody, WidthEnd, LaneEnd and SelectWords. When it is true, the handler returns early without setting `d.Moved`. The comment above it already describes this as staying inert inside 4 units of motion, but the name `lived` hints at something else, possibly that the drag is "alive", which is the opposite meaning. I'm renaming it `withinDeadZone` so it matches the comment and the early return. The condition and the threshold stay exactly the same.

The same cleanup applies elsewhere: `pressDisplay` becomes `pointerDisplay`, because it holds the press position plus the offset. `pageWidPx` becomes `widthPx`, `candidate0` becomes `firstChoice`, and `übreite` and `wiederholt` in NoteGeometry become `startWidthPt` and `fittedSize`. These are local renames only, so behaviour should not change. Existing drag, crop and note-layout tests should pass unchanged, and no new test is needed.